The CRAC parameter variation routine in the CoolSim scripts is cluttered with single-use locals. It copies m_app and m_density into dynamic variables and puts literal strings like "active", "inactive", "False" and "True" into named variables, each used only once. The same pattern shows up in the parallel-processing, row-calculation and cutout routines. This indirection makes the generated-script logic harder to read and review. The goal is to simplify these routines so they read directly, while the printed output stays byte-for-byte the same.

CracParameterVariation opens by copying m_app, m_package, m_cracFailureAnalysisData and m_density into dynamic locals. It also keeps m_strTotalCracs as a String. Of these, app is used once, to fetch Preferences, and density is used once, in the mass flow product. Just before the trial loop, activeString and inactiveString are set to the quoted words "active" and "inactive" so they can be concatenated into the CS_crac_activity_status_CFA lines. Further down, falseText and trueText hold "False" and "True" for the IndexOf checks on the Store Simulation Files and Store Hyperlink Files children. None of these names carries meaning beyond its value, so each one is pure indirection.

My plan is to inline only these single-use ones. m_app["Preferences"] and flowRate * m_density go in directly. The quoted words become part of the literal suffix, "]=\"active\"" and "]=\"inactive\"". "False" and "True" are passed straight to IndexOf. I leave package, cracFailureAnalysisData and totalCracs as they are, since they are used several times and the local keeps those sites short. Inlining everything would be an alternative, but it buys nothing there.

The subtle part is types. density was declared dynamic, so flowRate * density was a dynamic multiplication handed to FormatNumber. The direct product flowRate * m_density is bound at compile time using m_density's declared type, which still needs a look. If m_density is a double and flowRate is numeric, FormatNumber receives the same value and the printed text is unchanged. If FormatNumber has overloads, resolution could probably differ between the dynamic and static call, so I want to check which overload gets picked. The same goes for m_app: if it is typed dynamic, indexing it behaves exactly as before. The string literals give identical output, including the escaped quotes, and the IndexOf checks keep StringComparison.Ordinal. The existing comments about the "False" and "True" defaults stay accurate.

The same cleanup applies to the companion routines. ParallelProcessing drops its app local and calls GetPreferenceAsInt on m_app directly. It also feeds doc["ParellelRun"].Value straight to Py.Truth, keeping the misspelled key since that is how the document stores it. The row computation assigns the floored Py.Int result to nz without the n1 temporary. The cutout printer passes cutout.Name to ConvertName directly. In each case the expression is still evaluated once, but in the cutout printer cutout.Name is now read after the transform, size and open-area lookups rather than before them.

A test should compare the full generated script text from before and after for a model with mixed active and inactive CRACs and several trials. The mass flow lines matter most; the code comment gives flow 2 with density 1.2 producing 2.4. Both settings for the store-simulation and hyperlink children should be covered, including a missing child. For ParallelProcessing, CPU preferences of 0, within range and 8 should be checked, along with a false ParellelRun. The cutout names and row counts should match exactly.